When the tracker is in a high state and an open+close event arrives that cannot be combined and fails validation (out of sequence or outside the allowed time window around now), it is logged as ignored, yet the current high has already been closed at that event's open time. An ignored event should leave the current state untouched.

Right now, in the non-combinable branch, TryGoDown(nextOpen.Timestamp, nextOpen.Value) runs first and closes the current high. Only then do IsSequentially and the two InAllowedWindow checks on openTs and getCloseTs(obj) run. If any of them fails, the code logs the warning and returns, but the state has already gone down. The warning says the event was ignored, yet it still ended the high. The cause is simply the order of the checks.

I am moving the validation ahead of TryGoDown as its own else-if arm, between canCombine and TryGoDown, with the same message and the same early return. A rejected event then never reaches the state change. Combinable events keep their current path and stay unvalidated, as they are today. The valid path is unchanged: TryGoDown, then GoUp(open) and GoDown(close). I am updating the comment to match the new order. A test should put the tracker high, feed a non-combinable event whose close precedes its open, or whose timestamps fall outside nowTolerance. It should assert the warning is logged and IsHigh stays true with no close recorded. A second test should confirm that a valid non-combinable event still closes the current high and records the new open and close.